The test suites each carry their own copy of the loop that steps a frame the way QuantumGame.OnSimulate does. The copies have drifted apart: the 2D physics tests and the core culling tests skip the internal SimulationEnd call that the 3D physics tests invoke through reflection. Every test should step frames the same, complete way, so a fix to that sequence lands everywhere at once.

In the 3D physics tests, World.Step begins the frame, begins the task context, schedules each system on a root task, ends the frame, invokes TaskContext's non-public SimulationEnd through a cached MethodInfo, and bumps F.Number. The 2D world's Step runs the same sequence but never calls SimulationEnd, and its doc comment admits this ("less the internal SimulationEnd"). CoreTests has a static Step that does neither SimulationEnd nor the number increment. That makes three subtly different harnesses.

I am moving the loop onto TestFrame as Step(systems, frames), with the reflected SimulationEnd handle living there. I'm not doing it as a static extension on Frame because the worlds already hold a TestFrame, which owns both Context and Frame. The 3D World.Step then just forwards its Systems, so this file no longer needs System.Reflection or its own MethodInfo. The 2D world and the culling test switch over too, which means they now run SimulationEnd and the culling test now advances Frame.Number. The existing assertions should be re-run to confirm they still hold. If GetMethod ever returns null, Invoke will throw right away, which is an acceptable loud failure for a test helper.